In the Sek_Oku window, choosing a format file does nothing yet, and Read does not scan anything. An operator needs to pick a format file, with the format folder as the starting point, and have it loaded. Read should then run the hopper continuously and decode every sheet against every format in the file. Each sheet that passes the checks should be written to the data file, shown in the grid and, when a database is set up, inserted along with its image parts. Until this works the window cannot be used for reading at all. The password window should also open without blocking the rest of the program.

Today `OMR_Ac` has a summary but an empty body, so nothing loads a format from this window. Nothing here sets `omr_dosya`, `ToplamFmtSayaci`, `RowCounts` or the per-field arrays that `isaretcoz` and `GosterKontrol` read. Read has probably never been wired up at all. The pieces exist elsewhere: the device calls, the decoding routine, the checks and the database connections. This window just never connects them.

I'll start by giving `OMR_Ac` a real `OpenFileDialog` with an .fmt filter, starting in `fmt_yol`. It will clear `omr_dosya` first so that a cancel leaves it "". The parsing goes into its own `FmtYukle` so a test can load a file without a dialog. The format is plain text split on ";". A line "FMT;parts;timing marks" opens a new format. `ParcaSayac` becomes parts+1 and `RowCounts` starts at 1, so fields are indexed from 1. Each later line with at least 23 values becomes the next field, stored in a fixed column order. Any other line, including a field line that comes before the first FMT, is skipped. I size the arrays by the number of "FMT;" lines and by the total line count. That wastes a little memory but never overflows. `Cozum` has to be ReDim'd here too, because the decoder writes into it. A "1" in the verification column sets `FMTdeDogrulamaVar` for that format. The loader then records the path, the file name and the ComboBox text.

For Read, I'll follow the continuous-feed sequence the program already uses, as Form1 probably does. The steps are: open, init, back-side marks with 48 columns, face 0 image enabled, barcode side 3 only when `BarkodVar`, then `SkDv_ReqContFeedSheet`. While the feed is not finished, the loop polls for done data and calls `Application.DoEvents`. I considered a worker thread, but `isaretcoz` and `GosterKontrol` probably ask the operator through message boxes. Those belong on the UI thread, so the loop stays there and Button2 is disabled to stop re-entry. An exception cancels the feed and is reported. The device is always closed afterward, and a nonzero status is shown in hex.

`KagitOku` handles one sheet. It reads back and front marks into 7441-byte buffers and collects up to 50 barcodes, counting them only when barcodes are enabled. It saves the front JPEG to `AnaFolderAdi` and then runs decode and check for every format. A sheet is handed on only if no check returns 1 and `no_problem` holds. If the operator decides to stop (`DursunKarari`, or `Durbakiim` = 1), the feed is cancelled.

`Aktar` builds the output line. Fields are either joined with `Ayrac` or padded and truncated to `UZUN`. It appends the line to the data file named by TextBox1 and `Uzanti`, and adds a row to Grid1. For the database it appends each image part, and it adds the reading time or the whole image only when `InsertKomutu` names those columns. Parameters are @SQLALAN1 onward. A null image in SQL Server needs an explicit VarBinary(max) type, or the insert fails. `Parca` crops region k from `Parcalanacak`, where a width or height of 0 extends to the image edge. It returns DBNull when there is no image or no such region. The password menu switches to `Show`, matching how Button4 opens `Ayarlar`, so that window no longer blocks the program.

A test should load a small file with two formats, a junk line and short lines. It should check the format count, `RowCounts`, `ParcaSayac`, the timing-mark counts, the verification flags, and every field column landing in the right array. It should also check `omr_dosya`, `fmt_adi` and the ComboBox text. Read itself needs the device, or a substitute for it, to check that passing sheets reach the data file and the grid.